In the product update method, the result of the SQL UPDATE is stored in a variable named strsql2. The name suggests a second SQL string, but the value is really the number of rows affected. I want the name to match the value, so readers are not misled, with no change in behaviour.

The update method builds an UPDATE statement in strsql. It sets the crystal type, bus bar, cell quantity, module spec, process and feature code columns, keyed on product_code. It runs the statement through Db.Ado.ExecuteCommand with an anonymous object of model fields and returns the result. That result is an affected-row count, but it sits in strsql2, which reads like another SQL string next to strsql. Someone scanning the method could think a second query is built or returned. I'll rename it to rows, which says what it is.

This is a pure rename inside one method. The parameter object, the SQL text and the return value stay as they are, so callers see no difference. Returning the ExecuteCommand call directly would also work. I'm keeping a named local because it's a convenient place for a breakpoint. No test needs changing beyond confirming it still builds.